The ProjectSchemeSetting constructors use a local called `flag` to track whether `Set()` completed, so the object can dispose itself if setup throws. The name says nothing about what it means. Rename it so the dispose-on-failure logic reads clearly, with behavior unchanged.

Both constructors of ProjectSchemeSetting follow the same guard. One takes a dbID, and the other sets m_DbID to ushort.MaxValue to mark "no database". Each sets a bool to false, calls `this.Set()` inside a try, sets the bool to true afterwards, and in the finally calls `base.Dispose(true)` only if the bool is still false. So the bool records whether `Set()` returned normally. Calling it `flag` hides that, and a reader has to trace the try/finally to see it. I'm renaming it to `succeeded` in both constructors so the finally condition reads directly as "dispose if setup did not succeed."

This is a rename only. The control flow, the dispose call and the MaxValue sentinel stay the same. I'm not folding the two constructors into a shared helper, because the rename is all this needs. Nothing outside each constructor can refer to these locals, so no other code is affected. No new test is needed beyond existing coverage. A useful one, if it doesn't exist, would check that a throwing `Set()` still causes disposal.